The test harness helpers that run code on the app's UI thread block forever when the UI thread stops responding, for example when it sits in a modal dialog or deadlocks. A stuck UI should fail the test within a bounded time, so the run goes on and reports the failure instead of hanging.

Right now Run<T> calls Form.Invoke(f), and the Action overload calls Form.Invoke(a). Invoke waits with no limit. The new record-list tests open dialogs, answer message boxes and fire commands through BeginInvoke. If a modal loop or a mistake leaves the UI thread unable to pump the posted call, the whole test process stalls. I'll switch Run<T> to BeginInvoke, wait on AsyncWaitHandle for 60000 ms, throw a TimeoutException when that expires, and otherwise return EndInvoke's result cast to T. EndInvoke should also rethrow any exception f raised on the UI thread, so failures still surface.

Two edge cases. If the caller is already on the UI thread, BeginInvoke followed by a wait could never complete and would always run out the timeout, so when InvokeRequired is false I call f directly. The Action overload wraps a in a Func returning true, which gives one code path and the same timeout. A test should confirm that values come back through Run and that a blocked UI ends in a timeout rather than a hang.